The admin code that saves a WeiXin dial entry has some needless noise: a cast on the ID that does nothing and a local database helper variable that is used once and then dropped. Tidy it up without changing what saving an entry does.

When an entry is saved, the handler sets `model.ID` from `(Int32)vID`, calls `bll.Update(model)`, then builds a `_BLL_vallaTro_DBExecute` named `bllDBExecute1` only to run "Update [vallaTro_WeiXin_Dial] Set [Cid]=[ID]". After that come `Fun_ReloadChildID()` and the redirect. `vID` is probably already an int, so the cast adds nothing and I can assign it directly. I can't reuse the earlier `bllDBExecute`, because it is declared inside the nested block that shifts DeepPath. So I create the helper inline, as the menu page already does for its DeepPath update. The SQL text, the comment about keeping CID equal to ID, and the order of the calls all stay as they are.

The same kind of cleanup goes into the menu page and the message handler: clearer variable names, dropping an unused `_buttonKey`, and using `Guid.Empty`. A test should check that saving a dial entry still writes the right ID and leaves Cid equal to ID on every row.